The batch log viewer form is hard to maintain because many of its locals carry meaningless names such as index, flag, flag2, text2, str2 through str7, num and report2 through report6. Anyone reading the log trimming, the report selection, the statistics or the moisture header parsing has to work out what each value means from how it is used. It also keeps an unused string and casts that do nothing. I want the code to read clearly, with names that say what each value holds, while everything the form does stays exactly the same.

Today `CheckBatchLogFiles` reads the second line of BatchSettings.txt into a local called `index`. It sorts the CSV logs with `CompareFileByDate` and deletes the first `files.Length - index` entries when there are more files than that. The value is really the number of log files to keep, and the comment explaining the trimming has to say "index 10" to make its example work. I will call it `maxFiles` and update the comment to match. The comparison and the subtraction stay as they are.

Both selection handlers decide between an oven batch and a moisture batch by checking the selected name for "Moist_". They store the result in `flag` in one handler and `flag2` in the other. In the second handler the selected name is also read into `text2`. I will name the flag `isOvenBatch` in both places, because true means the pressure/flow layout. I will use `batchID` for the name in the second handler, as the first one already does. The second handler still passes `this.listBox1.SelectedItem.ToString()` to `ReadBatchFile` rather than the local. That is the same value, and I will leave the call as it is so this stays a pure rename. The report objects are numbered `report2` to `report6` only because of the order they appear in. Each one lives in its own sibling block, so all of them can be called `report` without clashing. The Torr branch of the first handler probably uses that name already. Before building I still need to confirm that no enclosing scope declares a `report`, since that would make the compiler reject the reuse. Note that any unit other than "Torr" or "Bar" still leaves the viewer showing its old report. I am not changing that here.

The list refresh builds each entry's timestamp in `str2`, which I will call `creationTime`. In `GetStdDev`, `num` is the running sum of squared deviations, so `sumOfSquares` fits. In `ReadMoistureBatchFile` the six header lines are read into `str2` through `str7`. Reading them in order, they are the batch ID, the operator, the start moisture, the start date, the stop moisture and the stop date. The call to `AddMoistureMainRow` passes them in column order, not file order. That is exactly where anonymous names invite mistakes, so I will give them real names and keep the argument order exactly as it is now. `str` is declared there and never used, so it goes.

The `(double)` casts on `list.Count` and the two `Count` divisors also come out. In `GetStdDev` the numerator is a double, so the division is already floating-point. For `pressureSum` and `flowSum` I still need to check that they are declared as double. If either is an integer type, dropping the cast would quietly turn that average into integer division. In that case the cast stays.

A Count of zero behaves the same either way when the sums are double. Floating-point division by zero gives NaN rather than throwing, so a segment with no rows renders the same as before. Nothing outside these methods uses the locals I am renaming, so no other code should need to change.

A test can only check that behaviour is unchanged. With more log files than the configured limit, exactly the oldest surplus files should be deleted. Selecting a "Moist_" entry should show the moisture report, and any other entry should show the Torr or Bar report. A moisture log's header should fill MoistureMain with the same values, in the same columns and with the same upper-casing, as before. Segment averages and standard deviations should also come out with the same formatted values.